The skimmer sign-in and QTH parsing in the Aggregator code uses throwaway names for its intermediate strings: tem, s2, s3, s4, s5. Anyone reading or fixing the "operated by NAME, CALL in QTH (GRID)" parsing has to trace each substring by hand to learn what it holds, and the comments have to explain the names. The CW Skimmer, RCKskimmer and Rttyskimserv branches should use names that say what each piece of text is. This is a readability cleanup only: parsed call, name, QTH and grid values must stay exactly the same.

The sign-in handling takes a line shaped like "... operated by NAME, CALL in QTH (GRID)" and splits it apart in small steps. It finds the grid as the last space-separated token of vSkimSignIn with the parentheses stripped. s2 is everything after "operated by " (IndexOf plus 12). s3 is s2 minus the trailing " (GRID)", which is the grid length plus 3. SkimQTH is the text after the first " in ". s4 is s3 cut before that " in QTH". s5 is s4 split on spaces, and skimCall is its last element. SkimName is s4 minus the ", CALL" tail. The QTH-line branches do the same kind of thing with an array called tem.

The logic works. The trouble is that the names carry no meaning. The CW Skimmer branch needs a comment just to say what s2, s3 and s4 hold. The RCKskimmer branch repeats the same sequence with no explanation at all, except for a note that the QTH is computed only so s4 can be cut to length.

I plan to rename these variables in place rather than pull the sequence into a shared helper. A helper is tempting, because the CW Skimmer and RCKskimmer blocks are almost identical. But the RCKskimmer block then overrides SkimQTH with "Unknown", and moving code across branches raises the risk of a behaviour change in a task that should have none. The new names are: afterOperatedBy for s2, withoutGrid for s3, nameAndCall for s4, nameAndCallWords for s5, and qthLineWords for tem. With those names the comments read naturally, so I'll rewrite them to use the new names instead of deleting them. The comment in the RCKskimmer block also has to say nameAndCall instead of s4.

There are a few things to check. Each of these locals is declared inside its own branch, so reusing the same new names in several branches should be fine, just as the old names already were. I still need to make sure none of the new names clash with a field or with another local in an enclosing scope elsewhere in the method. Every index offset and length calculation stays exactly as it is: +12, 3 + skimGrid.Length, +4, SkimQTH.Length + 4, skimCall.Length + 2, and the Rttyskimserv Substring(3, s.Length - (skimGrid.Length + 6)). That keeps the existing behaviour on malformed input too. If "operated by" is missing, IndexOf returns -1 and the start index becomes 11. If " in " is absent, IndexOf returns -1, so SkimQTH becomes withoutGrid from index 3 onward, and computing nameAndCall would then call Substring with a negative length and throw. I'm not touching any of that here.

Nothing outside these branches needs to change. The outputs skimGrid, SkimQTH, skimCall and SkimName keep their names, so whatever reads them later is unaffected.

A test should feed a typical CW Skimmer sign-in and an RCKskimmer sign-in through the parser and pin down the call, name, QTH and grid. For RCKskimmer the QTH should come out as "Unknown". The test should also include a name that contains a space, so the split-on-last-token logic is covered. For the QTH-line paths, the test should check the grid and QTH extracted from a " 0..."-style line for both CW Skimmer and Rttyskimserv. All of these expected values should be the same before and after the rename.